On a non-Windows runtime such as Mono, clicking the dealer button to deal a hand fails. The ten card pictures are not found, the click handler stops with an exception, and no hand rank or score is ever shown. The card images do sit in the images folder beside the program. The deal should load them, show both rows of cards, and then name and score both hands on Linux exactly as it does on Windows. Without this the game cannot be played there, and it cannot be exercised by an automated test run under Mono.

After the deal loop settles on ten distinct deck indices in picks, the handler fills the ten picture boxes. Slots 0 to 4 go to pbxDealerCard1 through pbxDealerCard5, and slots 5 to 9 go to pbxPlayerCard1 through pbxPlayerCard5. Each path is built by concatenating Application.StartupPath, the literal "\\images\\", the index turned into a string through Conversions.ToString, and ".gif". The comment above the block documents this as images\<deck index>.gif, for example images\27.gif for Clubs, Two. It also says that Image.FromFile throws when the file is missing, which stops the handler before any rank or score appears.

The cause is the hard-coded backslash. On Windows it is a directory separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for a single file in the startup folder's parent with a name like "<folder>\images\27.gif" and does not find it. The first FromFile call throws, and none of the ranking code after it runs. The forward slash, by contrast, is accepted as a separator both by the Windows file APIs and on Mono, so using "/images/" makes the same path work on both platforms.

I considered rebuilding each path with Path.Combine or Path.DirectorySeparatorChar, since that is the more idiomatic route. But the code here repeats one concatenation pattern ten times. The smallest change that fixes the problem and keeps all ten lines uniform is to swap the separator inside the literal. That leaves StartupPath, the index conversion and the ".gif" suffix untouched, so the lines stay easy to compare against each other. The comment above the block should switch to images/<deck index>.gif and images/27.gif so it matches what the code actually opens. Its notes on FromFile throwing and on the slot layout stay true as written.

Edge cases are few. StartupPath probably comes back without a trailing separator, and the leading slash in "/images/" covers that. If it ever did end with one, the doubled slash would still resolve on both platforms. A file missing from the images folder still throws exactly as before; I am not adding a fallback image or catching the exception, because that would change behaviour beyond the path fix. I should also check whether any other place in the project builds image paths with backslashes, since the same failure would show up there too.

The test side needs care. StartupPath is the folder of the running executable. Under a test host that is the host's folder, not the folder holding the card images. So the test should run its body in a child mono process of the test assembly, started from that assembly's folder. The images folder probably also needs to be copied beside the test assembly, and that is worth confirming in the project settings.

The test should pin down the visible behaviour of a deal. It should click btnDealer several times and, after each click, check that the hand holds ten distinct face-and-suit pairs, which shows the images loaded far enough for the handler to continue. It should check that pbxPlayerCard5.Image is not null, since that is the last image loaded. Finally, it should compute each hand's rank independently from the faces and suits (flush first, then the counts for four of a kind, full house, three of a kind, two pair and one pair) and compare that rank, and the win, tie or lose outcome, against what the form reports.